In the built pupils' demo login, only the username field, its keypad and the login button are set up. The welcome pages' previous and next buttons, the saved pupils' tiles and their add button, and the chosen-profile PIN panel do nothing. They should work so the returning-pupil flow can be driven and tested.

The kids' login setup draws the username input, hooks the login panel's keypad with Keys to enterpassword, and wires LoginButton to login. Nothing else on KidLogin is built or tapped. The welcome panel has no page-turning buttons and no pages beyond what the screen already holds. The saved pupils' panel has no tiles hooked to chooseprofile and no add button. The chosen profile's panel has no keypad, login or other-profile button. So a second launch with a saved pupil goes nowhere. I'll put all of this in a separate helper called right after the login panel's wiring, so this block stays short and matches the other screens' pattern.

The helper fills welcomepage up to three and hides all but the first. It creates tiles for the known pupils and places each at the panel's left, giving each Name and Grade labels and passing them to chooseprofile. It builds a second keypad on choosenprofilepanel that reuses enterpassword with the same two PIN labels, then hides that panel. The test should turn the pages next, next, previous and expect only the second page shown. On a fresh launch it should tap a saved tile, go back with the other-profile button, clear a wrong PIN and accept the right one, then check that the add button opens the login panel.